Two of our connector test classes each carry their own private copy of the same helper. It pulls the airline codes out of a finder result. Both classes also build a sample airline entity by hand, with the same three SetFieldValue calls for code, name and currency. This duplication means any change to how results are read or how test airlines are built has to be made in two places, and the copies can drift apart. We want one shared way to read airline codes and to build a test airline, used by both test classes, with no change to what the tests check.

Right now this test class has a private static Codes method. It casts the result to EntityObjectCollection and selects the "AirlineCode" field of each entity as a string array. The other test class has an identical private Codes. The creator test here builds an EntityObject by hand, setting AirlineCode, Name and Currency to "ZZ", "Zed Air" and "EUR". The other class does the same in its create-then-read test. So both files repeat the same test plumbing that belongs to the airline model.

Both classes already lean on the internal static Model class for AirlineFields, Method, Run and Context. That makes it the natural home for the helpers. I'll add Codes there, unchanged in body, and an Airline(code, name, currency) factory that returns a populated EntityObject. Model needs a System.Linq using for the Select/ToArray call. The other option is a shared base test class. That would force an inheritance change on classes that have their own constructors and connector setup, and the static Model already fills this role, so I won't do that.

In this file I delete the private Codes and switch the two finder assertions to Model.Codes. I also replace the three SetFieldValue calls with Model.Airline("ZZ", "Zed Air", "EUR"). The other test class gets the same treatment for its five Codes call sites and its hand-built created entity. Keeping the field names "AirlineCode", "Name" and "Currency" exactly as before matters. The creator test reads CARRNAME back from the sent structure, and that only works if the entity's field names line up with AirlineFields. An empty collection must still give an empty array, because one assertion in the other class uses Assert.Empty on Codes.

No new test is needed, since this is a pure refactor. The existing tests are the check. The finder tests should still return { "AA", "AF" } and { "AF" }, and the creator should still send "Zed Air" in CARRNAME. If any of them changes, the helper was moved wrongly. I should also search the project for any other hand-built airline entities that could use the factory, though I won't assume there are any.